The Models controller's actions now live in several source files, but each file declares the controller class on its own. The project therefore does not build as one controller, and the route prefix is declared more than once. The shared helpers this code calls (query parsing, listing queries, Teamcenter access checks, usage logging, XML output) have changed how they hand back results and which arguments they accept, so the existing calls no longer match them. The reference to the FlexLm library also has to move to the newer version. The listing endpoint should build and behave exactly as it does today.

This file holds the model listing action of VRDataController under the "Models" route prefix. Other files declare the same controller for the edit and the model-info actions. Each one still says `public class VRDataController`, and some also carry `[RoutePrefix("Models")]`. Two plain declarations of one class do not compile. Even with partial declarations, a route prefix attribute repeated across the parts is likely to be rejected. My plan is to make every declaration `partial` and keep the prefix only here. The other parts drop theirs, so all actions still resolve under "Models" through this single attribute.

Several helpers hand back their results differently now. WebApiHelper.ParseBootstrapTableQueryValues, GetVrDataFileListDataTable2 and its Admin variant, TeamcenterHelper.RequestAccessCheckFromTcApiServer and CheckJtFileAccess all take their result parameters by `ref` instead of `out`. The call sites must follow. I could add `out` overloads to the helpers instead, but that means two signatures for each helper, and the other controller files are already moving to `ref`. A single calling style across all the parts is simpler, so I switch the calls here to `ref` and make no other change to them.

With `ref`, every argument has to be definitely assigned before the call, and the callee can now read what it is given. For the query parsing this is fine: the locals start with values such as sortOrder "desc", and searchText and filters start as null. The blank-sort fallback to ModifiedDate after the call stays as it is. tmpJTFileName is set to null before the Teamcenter call. Still, I need a look at where totalModelCount, tmpResult, result and jtfile_name are declared. If any of them has no initial value, the compiler will complain, and I will give it a neutral default. The fallback that sets `result = new bool[tmpModelIds.Length]` after a failed CheckJtFileAccess must stay in place, so a failed check still denies every restricted file.

The usage log and the XML response calls currently use named arguments (success:, usageType:, message:, user:, useUTF8:, outputPaging:, totalRowCount:). Named arguments depend on parameter names I can no longer count on. I am switching to positional arguments, in the order the other files already use for AddUsageLogEntry: category, action, success flag, usage type, user, message. This needs care because the named version passed message before user. Now aspnetIdentityId must come fifth and listingMessage sixth, or the two strings swap without any compiler error. For DataTableToXmlResponse the order becomes the table, "CADFile", true, outputPaging, totalModelCount. I still need to confirm that this matches the helper's declared parameter order.

The using directive for the FlexLm library moves from FlexLm1114NetDll to FlexLm1117, so this file builds against the newer assembly. I am not changing how this file uses it. Elsewhere, the folder permission checks move from FolderPermissionLevel.Write to ReadWrite, and the usage log categories become literal strings. Those changes belong to the other parts of the controller. Other callers of these helpers probably need the same `ref` and argument-order updates.

A test should request a paged, sorted listing with a blank sort field and confirm that the newest models come first and the reported total is right. It should also run the Teamcenter filtering with one site and with several. When an access call fails, every restricted row of that site must be removed, and the logged message must record the user id in the user field with the "can access N of M" text as the message. It should also check that the model edit and model info routes still answer under "Models".